In the summary comment of the Calleno.Tests.Parameters test class, one line runs much longer than the lines around it. It joins the spindle, parameters, turret and remote I/O descriptions. The wording should stay as it is, but the line should be rewrapped to the comment's usual width so the description reads easily in editors and reviews.

The XML doc comment describes the machine these tests run against. It covers the three axes, the serial servos on drives of vendors 2000 and 1000, the S1 spindle, a rotary turret, remote I/O COM1 with station 1's two modules, and CALLENO_FENU=8 giving eight function keys. Most of its lines wrap near the same width. One line runs on well past that, from "vendor 1000, spindle S1..." through "...set to two", and the line after it picks up mid-sentence. This is a formatting slip only and does not change how the code behaves.

I'm rewrapping just that stretch so it breaks at the usual width, at "rotary / turret" and "R100..103, / one writing". The words stay exactly as they are. I'm leaving the other short, ragged lines further down ("run in a process of their own (.ci/run). The") alone to keep the change small. Nothing else depends on this comment, and no test needs changing, since it is documentation only.